Dragging the mouse on the orbit camera updates its yaw and tilt values, but the camera's actual orientation doesn't match them: it is driven by where the mouse drag started. The camera should face exactly the direction its stored rotation angles describe, so orbiting behaves predictably.

In FollowTarget, x and y are taken from m_MouseOrigin before _RotatingY and _RotatingX are updated. y is forced to 0 unless _RotatingY exceeds 2. The rotation is then built from those mouse-origin values. So the tilt-band logic and the 0–360 wrap of _RotatingX end up computing angles that never reach the transform. The z term is also wrong: it uses transform.rotation.z, which is a quaternion component, not an angle in degrees.

I'll build the Euler rotation directly from _RotatingY and -_RotatingX after they are updated, and keep roll as transform.eulerAngles.z. That leaves the tilt stepping outside TiltMin and TiltMax and the single-step wrap as the only shaping of the angles, and drops the "2 or below means zero" special case. I still need to check whether m_MouseOrigin is used anywhere else.

The play test should drag 30 0, check _RotatingX equals 30 × 4, then check that transform.forward matches Quaternion.Euler(_RotatingY, -_RotatingX, 0) applied to forward. Comparing direction vectors rather than quaternions avoids the sign ambiguity of quaternions.